When a week's export pushes overtime from more than one project into SAP, all of it lands on the single overtime line created first. Hours worked on a second project end up booked to the first one's network and activity. Each project's overtime should land on its own overtime line. Separately, if starting SAP GUI fails, the export should stop quietly, not go on to use a GUI that never started.

The split logic cuts the part of a day over the working time off the current line. It then looks for any project line of type Overtime whose value for that day is still empty. Only type and empty day are checked. So on Wednesday, overtime from DPI0002/0020 gets written into the DPI0001/0010 overtime line made on Tuesday, since that line has no Wednesday value yet. I'll compare against ProjectLine.OvertimeLine(elem) through Equals instead. That means matching on the same booking, not just the type. It keeps the rule of one value per overtime line per day. It also reuses the existing factory, so I don't re-list which fields matter. I still need to check that Equals on ProjectLine compares the booking fields and not reference or Guid. If it's reference equality, nothing would ever match and a new line would be made every time. The test should pin that down: two projects on different days, each with its own overtime line and totals.

Also, RaiseSAPGUIStart can leave sapGui_ null after a failed start, and the code then calls IsConnected on null. The start has already shown its error, so I'll return an empty set of entries.